Replacing the host of a parsed URL breaks when the old host text also appears earlier in the string. For example, parsing "https://s/p" and replacing the host with "t" rewrites the "s" in the scheme rather than the host. The intended result is "https://t/p". The replacement should change only the host, and leave the scheme, path and query intact.

The host replacement currently builds a Regex from the escaped old host-with-port and replaces its first match in m_url. The comment assumes the first occurrence is always the host. It is not: the scheme comes before the host, so a short host like "s" matches inside "https" first. The same pattern appears twice, once in the main replacement path and once in the later branch that rebuilds m_hostWithPort. Both need the same fix.

I'd anchor the match so it only counts when it directly follows "//", using a lookbehind. This keeps the existing single Regex.Replace call with a count of 1, and the "//" is left in place. I'm choosing this over rebuilding the URL from parsed parts because it touches less. One edge case remains: a path or query that contains "//" followed by the host text. The count of 1 still takes the first such hit, which is the authority. A test should parse "https://s/p", replace the host with "t", and expect "https://t/p".